The detail, stock (Lager) and operator (Bediener) reports take some of their settings from the receipt printer's configuration instead of their own. Those settings are the vertical margin, the header lines with their font and centering, the label (Etikett) flag that decides whether more pages follow, and the page-number switch. The result is that a report uses the wrong top margin, shows the wrong header text, or stops after one page when its own printer is set up differently from the receipt printer. Each report should use its own printer's settings. Separately, one receipt path that shows the cash total can run without a receipt object (`bel`) having been created. That path needs to work in that case too.

The print routines each have their own parameter object: `BonParam` for receipts, `DetParam` for the detail list, `LagParam` for the stock list and `BedParam` for the operator list. Each has its own `dru` settings, fonts and margins. `PrintDetailListe`, `PrintLagerListe` and `PrintBedienerListe` build their `PosParam` with their own `Seite` and `MarginH` but take `BonParam.MarginV` for the vertical margin. Their header block checks and prints `BonParam.dru.HeadLine1/HeadLine2` in `BonParam.fontNorm` with `BonParam.dru.HeadCenter`. At page breaks they set `ev.HasMorePages = !BonParam.dru.Etikett`. `PrintSeite` receives a `PrintParam param` but still reads `BonParam.dru.AbrSeiteNummer` to decide whether to print a page number. The other fields these routines use come from the list's own parameter object, so these few references look like copy-paste leftovers from the receipt code.

The fix is to use the routine's own parameter object in each of these places. In `PrintSeite` that means `param.dru`. In the list routines it means `DetParam`, `LagParam` or `BedParam` in the `PosParam` constructor, the header block and every `HasMorePages` assignment. The stock list sets `HasMorePages` in two places, inside the loop and in the overflow check after it, so both must change. I also want to search each routine for any other `BonParam` reference I might miss. The other way to fix it would be to copy the receipt settings into the list parameters. That would keep the coupling that causes the bug, so I am not doing it.

Changing `PrintSeite` to read `param` also changes receipt printing slightly, because it is probably called with `BonParam` for receipts too. In that case `param` is `BonParam`, so behaviour stays the same. For lists, a page number now shows up exactly when the list printer's `AbrSeiteNummer` is set. If someone had turned on page numbers only on the receipt printer, their lists will stop showing them. That is the correct result, but worth noting.

The second issue is in the receipt routine, in the branch `!bBon && (!bLager || (bLieferschein && BonParam.dru.LieferBetrag))` that shows the cash total. Its code reads from `bel`, but on some earlier path `bel` can still be null when this branch is reached. I will add a guard there. If `bel` is null, create a `Beleg` with `bPSeite1 ? -2 : BonParam.nDru` and `Globals.StammDaten.sysNetto`, then fill it with `bel.Add(bonList.Bons, ZahlArt.none, true)`. I am following the construction pattern used for `Beleg`, but the exact meaning of the `-2` and the trailing `true` needs a check against how `bel` is built elsewhere in the routine. If they differ, the totals could differ from those on a normal receipt.

Edge cases: in the etikett mode, `HasMorePages` is false, so each list must now follow its own printer's label flag. Otherwise a list on a continuous-paper printer gets cut off after one page, or a label printer keeps asking for pages. Header lines should print only when that list's own strings are non-empty. The fonts must match the list's `fontNorm`, because `nHFont` already comes from that font, and mixing in `BonParam`'s font throws off line spacing.

Tests should configure the receipt and list printers differently, with different `MarginV`, header lines, `Etikett` and `AbrSeiteNummer` values. Then check that each list's top position, header text, page continuation and page numbering follow that list's settings. Another test should reach the cash-total branch with no receipt object created beforehand and confirm it prints the totals without throwing.